When a card charge started from the pay sheet is declined, tapping "Повторить" in the decline dialog only closes the dialog and does not charge again. The cashier then has to start the payment over. Retry should charge the pay sheet's card again, the same way it already does for owner-initiated charges.

Today RetryAsync re-runs the charge only when `_last` holds a stored owner charge and the flow is in CardChargeState.Declined. In every other case it calls Flow.Reset and returns a completed task. A charge started by the pay sheet probably has no owner record in `_last`, so after its decline "Повторить" falls through to the reset and nothing is charged. The card model cannot repeat that charge by itself because the pay sheet holds the request. I'll add a RetryChosen event that mirrors OtherMethodChosen. I capture whether the state was Declined before Flow.Reset clears it, and I invoke the handler only in that case. That way a plain close still just closes the sheet. The owner path stays first.

PosCheckout needs to subscribe Host.RetryAsync to the new event. The shell test should tap card-charge-retry after a decline and check that card.log now has two entries and that the state is Declined again. Then it taps "other method" and checks that the pay form comes back.